When the spinning wheel stops exactly on a sector boundary, it snaps to roughly 350° no matter where it actually landed. A stop at 0° also gives a negative angle, so the prize can come from the wrong sector. The nudge should move back 10° from the real position.

GetResult handles a boundary landing (angle % 45 == 0) by taking transform.rotation.z, subtracting 10, and tweening z to that value. The problem is that rotation is a quaternion, so .z is a small component and not degrees. The tween therefore always targets about -10°, which lands near 350°, instead of moving 10° back from where the wheel stopped. I'll read transform.eulerAngles.z instead, which matches what the int angle came from. Separately, angle -= 10 turns a landing at 0 into -10, so any sector lookup that divides by 45 gets index 0 instead of the 350° sector's 7. Writing it as (angle + 350) % 360 gives 350 for 0 and the same value as before for every other boundary.

Tests should cover two cases. A stop at 90 should settle visually at 80. A wheel sitting at 0.5° should resolve through 350 to a valid prize, with the expected balance and rateMultiple, and settle near 350.5°.